The sample33 OMR demo in the C# sample viewer no longer matches the current IproPlus wrapper. It uses a module-info index enum and OMR frame/sensitivity values the library does not define, so it fails to build. It should check the OMR module availability and set the OMR parameters with the wrapper's own names, so the sample builds and runs again.

Right now sample33 looks up the OMR module through pModuleInfos.GetItem((int)(IMODULETYPE.IMT_ICR_OMR), ref pModuleInfo). It then sets pDoc.OMRFrame to OMR_FRAME.OMR_FR_DARK and pDoc.OMRSensitivity to OMR_SENSE.OMR_HIGH. The wrapper names module indexes through KRECMODULES, for example INFO_RER in sample30, and the OMR entry is INFO_OMR. OMR_FRAME and OMR_SENSE probably use FRAME_*/SENSE_* members now. The GetItem overloads on the collection classes also take ref parameters, so the existing ref call still fits. I map the module index to KRECMODULES.INFO_OMR and change nothing else around it: the Version <= 0 check and the "not installed" message stay as they are.

For the parameters I choose FRAME_YES and SENSE_NORMAL. I should confirm these are the closest match to the old intent of a dark frame at high sensitivity, since the recognition output may change. The same kind of renames are needed in sample30 and the language/filter sample. A build of the samples against the wrapper is the main check. A run on MIXED.TIF should then confirm that the OMR module is detected and the parameters are accepted.